The unit-system checks across the modules each compare ProjectInformation.UnitSystem against a different enum spelling: eUnits, UnitSystems, UNITtype, US_SYSTEM and so on. The project should refer to one shared definition, so these comparisons compile and stay consistent. The m_MN and cm_kN branch of the spacing rounding is one case.

In this calculation, ConvS, the spacing rounding step, is 1 when MyI.UnitSystem is m_MN and 5 when it is cm_kN. Any other system scales 5 by UnitConvert(1).Dx divided by UnitConvert(MyI.UnitSystem - 1).Dx. The two checks use eUnits. Other modules make the same kind of comparison against UnitSystemENUM, eUnitSystem, UNITtype, UNIT_SYSTEM, enumUnitSystem, US_SYSTEM and UnitSystems. These are competing names for one 1-based value. A single shared enum, eUNIT_SYSTEM, now exists with US = 1 through cm_kN = 5, so every comparison should point at it. I keep the member names m_MN and cm_kN and leave the branch logic alone.

The main risk is numeric. The UnitSystem - 1 indexing into UnitConvert depends on m_MN being 4 and cm_kN being 5. The old eUnits values need checking to confirm they match. A test should show that ConvS comes out as 1 for m_MN, as 5 for cm_kN, and as the scaled value for US, SI and Tonnes.